When I answer "save" to the unsaved-changes prompt and the save fails, the editor shows the error and then goes ahead with opening, creating or closing anyway, so my edits are lost. Opening a file that can't be read should also report the error and keep the current level intact.

In the unsaved-changes prompt, the save branch calls SaveLevel() (or the path-choosing branch before it) and then falls through with result unchanged. The action then proceeds even when the save failed. The failure path only shows its error and leaves the level modified. Checking IsModified() right after the save and setting result = true aborts the action whenever the level is still dirty. This also covers a save-as dialog that is cancelled, which seems the right outcome. I prefer this to threading a success flag out of SaveLevel, because the modified state already records what happened.

In the load path, File.ReadAllText(path) runs after DisposeExistingLevel() but before Global.Session = null. A file that vanishes or can't be read therefore throws while the old session is still set. The catch block probably relies on the null session to decide how to recover, so it takes the wrong path. Moving the read after the null assignment fixes this. A test should delete the chosen file before the load, then check that FileOpenError_GenericExceptionMessage is shown and that the existing objects and list view remain. A second test should check that a failing save leaves the level open.